The gallery tests drive the UI through shortcuts that a player can't use. They invoke a button's onClick directly, or call OnPointerClick(null) on a tab's Toggle. Action scripts can only tap objects by their scene name, but a gallery cell is known by the slime name it shows, so scripts can't tap one. The gallery's tab toggles also aren't grouped: nothing says which tab is on when the gallery opens, and dumps of the scene don't show toggle state. I want tests and scripts to tap slimes and tabs the way a player would, and to check which tab is on.

Right now the tests tap in two ways. The Tap helper finds a Button on a component, invokes its onClick and runs one Host.Frame. The tab checks call OnPointerClick(null) on the Toggle under Tab-Quest or Tab-User and then advance frames themselves. Neither goes through pointer-event dispatch, so anything that relies on a real click handler is skipped. The "tap" action in the script runner does dispatch a pointerClickHandler event through ExecuteEvents. But it resolves its target only with Find, by object name, and gallery cells aren't reachable that way: the tests find them by the text of their "Name" child.

So I'll let "tap" fall back to shown text. Object names still win, because the fallback applies only when FindOrNull returns nothing. Otherwise I look among active objects for a Text whose string equals the argument. From the first match that has one, I take the nearest IPointerClickHandler at or above it and tap that object's GameObject. If nothing matches, the error should mention both object and text, so a typo doesn't read as a missing object. I prefer this to a gallery-specific lookup keyed on GallerySlimeItem. It works for any labelled control, and it keeps tests in the same script language used elsewhere. Once every caller goes through Run("tap …"), the Tap helper can go.

There are edge cases. Names with spaces such as "Ocean Blue" or "Unicorn Dream" need quoting in the script, and I expect the tokenizer to handle quotes; that needs a look. The Item helper in the test filters on CanvasGroup alpha being 1, but the text lookup only checks activeInHierarchy. A faded-out duplicate cell could therefore be picked first, and I should confirm the gallery never keeps one active. BuyButton is now found by its global name rather than under SlimeAvailablePanel, so it must be unique in the scene. The old helper also ran a frame after each tap. Where the old test already advanced frames itself, I'll keep Host.Frames, and I'll check whether the script runner steps a frame after each action.

The tabs need real toggle semantics. In the scene setup, every Toggle under GalleryBar joins the GalleryBar ToggleGroup and starts on only if it is Tab-User, so the gallery opens on My Slimes. The existing onValueChanged listener stays. Show should also mark a Toggle that is on with "(on)", so that scene dumps tell which tab is selected.

With a group in place, tapping the tab that is already on should leave it on. The test needs to show that this still scrolls that tab's list back to the top. After the swipe back with snap.ChangeScreen(0), I tap Tab-User once so the toggles agree with the page. Then I scroll down, tap it again, and expect normalizedPosition.y to be back at 1, page 0, and toggles still "1000".

The tests should pin down several things. The toggle pattern reads "1000" at start and "0010" after tapping Tab-Quest, with CurrentPage 2. Tapping a locked slime opens the locked panel and leaves Slimer's current slime at DEFAULT_SLIME_NAME. Buying and selecting slimes by their shown names still produce the same credits, purchase state, selection and analytics log as before.